When the guide highlights a button whose GameObject already has its own Canvas, ending the guide destroys that Canvas instead of putting it back the way it was. The button then loses its own sorting and can render in the wrong layer afterward. Ending the guide should leave the button's existing Canvas as it was, with its original override flag, sorting layer and order. Also, when the highlighted button lacks a GraphicRaycaster, the view should stop setting up after it destroys itself.

At present, highlighting a button works like this. The code looks for a Canvas on hightLightButtonGameObj and adds one if none exists. It then adds a GraphicRaycaster and forces overrideSorting to true. On teardown it destroys both the GraphicRaycaster and the Canvas without checking anything. That is fine when the guide created the Canvas. When the Canvas was already on the object, teardown wipes out a component the guide does not own, and the button's layering breaks for the rest of the session.

My fix is to record whether the Canvas was already there, in originalButtonHaveCanvas. When it was, I also store its overrideSorting, sortingLayerName and sortingOrder before changing them. On teardown I restore those three values for an existing Canvas and destroy the Canvas only when the guide added it. I could instead always remove and re-add a Canvas, but that would lose any other settings on it. Restoring the three fields I actually change is the smallest correct undo. The GraphicRaycaster is still always destroyed. That is probably also wrong if the object had its own raycaster, so it needs a look. The three stored values and the flag need fields on the class.

Separately, where the button's child lacks a GraphicRaycaster, the code logs an error and calls Destroy(this.gameObject), then keeps going and adds the ClickToEnd listener. Destroy is deferred, so I add a return there. A test should highlight a button that has a preconfigured Canvas, end the guide, and check that the Canvas still exists with its original values. It should also check that a guide-added Canvas is removed.